In MainForm_Shown, the local that holds the downloaded News.exe path is called exePath. That name is too generic for a method that downloads, installs and copies a specific executable. A reader can't tell which file it refers to without going back to where it is built. The variable should be named for News.exe so the handler reads clearly, with behaviour left exactly as it is.

Right now MainForm_Shown combines Program.TempDirectory with "News.exe" into a local called exePath. It passes that to DownloadFile along with the News.exe URL, and on failure it shows Program.MESSAGEBOX_TEXT and calls Program.MailTo. Later the same path is copied with FilesUtils.CopyTo, first to Program.AvesProgDirectoryPath. It is copied again to Program.ServerAddressAvesProg when that setting is non-empty and the directory exists. The name exePath says nothing about which executable it is. That matters in an updater whose handler also works with other program directories, so I want to rename it to newsExe.

This is a pure rename. It touches the declaration, the DownloadFile call and both CopyTo calls. The URL, the file name, the CopyTo flags and the error handling all stay unchanged. Before committing, I'll check the parts of the handler between those uses. If some other local there is already named newsExe, or any line still reads exePath, the build will catch it. Nothing about runtime behaviour changes, so there's no new behaviour to test. A successful compile, plus the existing download-and-copy flow still putting News.exe in both target directories, is enough confirmation.